In the loop that builds the accounting entries for production runs, the local variables are named as if they held movement IDs, but they hold the movements themselves. The names should match what the variables contain so readers are not misled about what Contabiliza receives.

Right now `movimentos.ToLookup(m => m.IdOrigem)` groups whole movement objects by the run Id they were submitted under. The loop then indexes that lookup with `fabricacao.Id` and hands the result to `fabricacao.Contabiliza`. The variables are called `idMovimentosPorFabricacao` and `idMovimentosDaFabricacao`, though, which suggests a collection of IDs. Someone reading this could reasonably think Contabiliza takes IDs and goes off to look the movements up. It actually gets the movements directly.

The fix is a pure rename, to `movimentosPorFabricacao` and `movimentosDaFabricacao`. I'm not changing the grouping key or the call, and the empty-lookup behaviour for a run with no movements stays the same. Both variables are local to this block, so nothing else needs to change. The surrounding comments already describe grouping movements, so they still fit. No new test is needed because behaviour is unchanged. The existing tests for accounting entries from production runs should still pass.